Releasing a layer through the layer stack manager while that layer is still fading out leaves the layer on the stack and lets its fade keep running on a destroyed object. Releasing should take the layer off the stack at once and stop its fade. Its end event should then never fire, and its Unity layers should go back to the pool.

Today, Release on LayerStackManager calls ReleaseLayer and destroys the layer's game object. The stack keeps the layer in its list. The coroutine it started for the fade stays in the fades map and keeps running. If a handler of FadeOutNoReturnEvent releases the layer, which is a natural thing to do once the fade can no longer return, the fade probably still runs to its end. FadeOutEndEvent then fires, and the stack keeps referring to a layer that is gone. The fix I want is for the stack itself to expose a Remove that drops the layer from its list and stops its fade. To do that, I will pull the stop-and-forget logic out of StartFade into a shared StopFade that also clears the map entry. StartFade then reuses it, and Release calls Remove first.

The test should release the layer from inside FadeOutNoReturnEvent and then step the host. It should assert that FadeOutEndEvent never fires, that the Unity layer reserved up front is handed out again, and that MainMenuLayer is back on top.